The all-secret-paths achievement bookkeeping misfires. Once a player has found fourteen secret paths, every further path found bumps the achievements counter again, which inflates the count. Reaching fourteen should count exactly once, no matter how many paths follow.

In SecretPath the counter SecretPathCount goes up, the first path unlocks SECRET_PATH, and a check of SecretPathCount >= 14 then increments achievements. The comment above it already admits the problem: because the check is ">=", every path after the fourteenth runs that block again. Any work inside it, such as achievements++, repeats too. The cause is the comparison itself. Nothing remembers that the threshold has already been crossed.

The simplest fix is to fire only on the crossing, SecretPathCount == 14, since the count only grows one at a time here. That avoids adding a separate "already unlocked" flag, and it matches how the first-path case is keyed to a single value. I'll drop the stale comment and reword the summary to say "the fourteenth". A test should find fifteen or more paths and assert that achievements rose by exactly one for the all-paths case. It should also check that the fourteenth path still triggers it.